Across the LastStarFighter game code, the zero vector is written in several different ways. Some places use new Vector3(0.0f, 0.0f, 0.0f), some use new Vector3(0, 0, 0), and one uses a bare new Vector3(). Ship constructors, corner clamping, bounding-sphere builders and the solar-system setup each pick their own form. This makes intent harder to read, and each spot allocates a fresh value for something XNA already names. We want one consistent, idiomatic way of saying "zero vector" everywhere, with no change in behaviour.

Right now the ship class builds a zero vector in several places. When the ship hits one of the four corners, the clamping code pins both axes, sets vel to a freshly constructed zero Vector3, and then copies vel into mVelocity. The BoundingSphereList builder passes a literal new Vector3(0, 0, 0) as its second argument. updateAIShip starts vel from a parameterless new Vector3(). The other ship constructors, the solar-system bounding spheres and the planet centre setups repeat the same pattern, each in a slightly different spelling.

Vector3 is a struct, so every one of these forms already produces (0,0,0). The parameterless constructor zero-initialises too, so updateAIShip behaves the same either way. XNA's Vector3.Zero is a static property that returns a struct copy, so assigning it to vel or mVelocity and later mutating those fields cannot corrupt a shared value. That makes it safe to use wherever a zero vector is assigned, passed or stored. I'm choosing Vector3.Zero over a local constant or a helper because it is the framework's own name, it reads clearly, and it needs no new code. I'm leaving non-zero constructions such as the scale vectors and translations untouched, because only the all-zero case has a named equivalent.

Because this is purely a readability cleanup, I'd expect no behavioural difference. A useful check is still to confirm that a ship clamped at any corner ends up with zero velocity, and that bounding spheres and planet centres sit at the origin as before. I should also search the project for any remaining zero-vector spellings I've missed, so the result is actually consistent.